The shared helper library has been renamed. Its namespace is no longer GeaData but LormeTo, and its helper module is no longer GeaHelpers but Gea. The closing-balance class BilancioChiusure still imports and calls the old names, so it no longer builds against the current library.

It should work with the renamed library exactly as it does today. The balance extraction must still:
- skip the opening and closing causali,
- apply the DALRIVIK splits,
- round with the euro setting,
- exempt the same accounts from the CEE check,
- record the BI/BF/BE progressivi.

Nothing the users see should change.

Right now BilancioChiusure leans on the helper library throughout. It imports GeaData and calls GeaHelpers for several things:
- the apertura and chiusura causali (GetGBL_CAUSCONT_APERTURA and GetGBL_CAUSCONT_CHIUSURA), which become "DM_CAUSALE <>" exclusions in both the main query and the per-account APECH_STR query;
- CalcolaImportoMovContxDALRIVIK, for the storno subtotal and for the two per-movement amounts in the DALRIVIK split;
- GBL_ARROTONDAMENTO_EURO, for rounding DARE and AVERE;
- the three account constants GBL_CONTOPROFPERD, GBL_CONTOBILAPERT and GBL_CONTOBILCHIUS, used in the Select Case that suppresses the missing-CEE message;
- LeggiScriviTabellaProgressivi_NoSomma, which writes BI, BF and BE to TA_PRCONT.

The class also declares the two cached lookups cProPre and cAltro with the fully qualified type GeaData.Conti.

The need is purely mechanical. The library now lives under the LormeTo namespace, and its helper module is called Gea. Every unqualified GeaHelpers reference and every GeaData-qualified type therefore fails to resolve. No logic is wrong here; the names just point at something that no longer exists.

There is a shortcut I could take. I could keep the old spellings compiling with an import alias that maps GeaHelpers onto LormeTo.Gea. Or I could import LormeTo.Gea and drop the module prefix entirely; one of the sibling Contab_StampeElenchi files already has Imports LormeTo.Gea, though it still writes Gea. at its call sites. I would rather swap the import to LormeTo and write Gea. at each call site. An alias keeps a dead name alive and confuses anyone searching for the module. Unqualified calls make it harder to tell which helper comes from the library and which comes from ClsB_Base.Global or DBFunct, both of which are also imported here and also expose things like Conv and CSQL. The explicit Gea prefix keeps that distinction readable. For the same reason I will write the Conti type as LormeTo.Conti rather than rely on the import.

I need to be careful to touch only the references and keep every argument identical. The two DALRIVIK calls must keep their distinct last arguments. One passes an empty DALRIVIK and factor 1; the other passes DALRIVIK and RipartUnici_Conto. The progressivi writes have to be updated in both places:
- on the success path, where they store DATA_IN, DATA_FI and Now.Date before returning 0;
- in the Catch block, where they store "01/01/2000" three times before returning 213.

If I miss the error path, it would still compile-fail, so the build itself guards that. The Case labels only work if Gea still exposes those three names as constants or otherwise valid Case expressions. That probably holds if the members were carried over unchanged, but I should confirm it when I open the library.

Beyond this file, the rename reaches every class that imports GeaData. TrialBalanceWindow and the Contab_StampeElenchi partials get the same treatment. Those partials also pick up Printer.TypePrint and ConvSQL adjustments, but those belong to their own files, not to BilancioChiusure. The project reference itself probably needs to point at the renamed assembly, and I should check that. A solution-wide search for GeaData and GeaHelpers should come back empty once I'm done.

For verification, compiling the project is the first gate. Beyond that, a regression run of the closing-balance extraction on a known dataset should produce the same per-account DARE and AVERE totals as before. With SALTAAPERTURA and SALTACHIUSURA set, the opening and closing causali must still be excluded. The rounding must still follow the euro setting, and the profit/loss, opening and closing balance accounts must still produce no CEE warning. TA_PRCONT should end up with BI, BF and BE set to the period bounds and today's date. A forced failure should return 213 and write "01/01/2000" into all three.